The button-mapping code refers to controller icons only by number (Icon0, Icon5, Icon18 and so on), so it is hard to tell which icon means which button. The numbers do not follow an obvious order: the R1 to R3 icons come before L1 to L3, and the icon that disables a button is just one more number. That makes slips easy and reviews slow in the accessories dialog, the button view model and the profile defaults. Each icon should be referred to by the button it stands for, or as the disabled marker. Behaviour must stay exactly the same.

Today every ButtonMap setter in AccessoriesDialogPresenter checks `value == DeviceIcons.Icon18`. On a match it shows the disabled-button notice and ORs the button's bit, read from ArrayStore, into DisabledButtons. The OpacityFocus getters compare each mapping with its factory icon: Triangle with Icon7, Circle with Icon4, Cross with Icon5, Square with Icon6, Up with Icon0, Down with Icon2, Left with Icon1, Right with Icon3, L1 with Icon11, L2 with Icon12, R1 with Icon8 and R2 with Icon9. If that check holds and the button's disabled flag is clear, the getter returns the opacity at index 4; otherwise it returns the one at index 2. Nothing is wrong at run time. The trouble is that nobody can check these pairings without a lookup table in their head.

The cause is plain naming. The numbers follow no obvious order: the R1 to R3 icons (8 to 10) come before L1 to L3 (11 to 13), and Icon18 is not a button at all but the disabled marker. ControllerProfile also uses Icon18 as the default for both rear buttons. So a rear button starts out mapped to "disabled", and the numeric name hides that. I want each DeviceIcons member to carry the name of the button it stands for: Up, Left, Down, Right, Circle, Cross, Square, Triangle, R1, R2, R3, L1, L2, L3, RearLeft and RearRight, with Disabled for Icon18.

I will rename the members rather than add named aliases next to the old ones. ControllerButtonViewModel compares icons with ReferenceEquals against the shared DeviceIcons instances. Any alias therefore has to return the very same object, and keeping two names for one icon would leave the ambiguity in place. A comment table beside the numeric names is the other easy option, but it would drift out of date and does nothing for readers at the places where the icons are used. With a full rename the compiler points out every use I miss.

Behaviour must not move. Every comparison keeps its operator and the same object. Only the name changes, so `==` in the presenter and ReferenceEquals in the view model give the same results as before. The rear-button opacity getters use OR, unlike the others, and their comments name the icons as text. Those comments need the new names too, or they will point at members that no longer exist. Icon16 and Icon17 have no use here that tells me what they mean. I still need to look at them, and I would rather leave them alone than guess names.

The other places to change are ControllerButtonViewModel, the rest of the presenter (the stick, rear-button and IsCustomedButtonAssignmentFromDefault getters) and the ControllerProfile defaults. There may also be XAML or other references in the project that the compiler does not catch. I should probably also check how profiles are saved. If a ButtonMap is stored by member name and not by value, renaming would break profiles that are already on disk. That needs confirming before I go ahead.

Tests should pin down behaviour, not the names. A new ControllerProfile should report IsCustomedButtonAssignmentFromDefault as false. Its rear mappings should equal DeviceIcons.Disabled. Setting ButtonMapCross to Disabled should set the Cross bit in DisabledButtons and still keep any bits already set for other buttons. Each OpacityFocus getter should give the index-4 opacity for its default icon and the index-2 opacity after a remap or a disable.